A freshly built BlueBerryHintManager has none of its collections created: the hint list, the per-task knowledge map, the task list and the pending add, register and unregister lists all start null. Any first call that touches them fails with a null reference. The manager should work straight after construction, so tasks can register and exchange hints right away.

Today the fields Hints, TaskKnowledges, Tasks, AddedHints, RegisterTasks and UnregisterTasks are only declared, with no initializer. Unless something else assigns them before use, the first register or hint call dereferences null. The resource-lock manager probably has the same issue with its two maps, and it wants the same fix. New tests will drive these managers directly, so they have to come up usable. There is also a using directive for Brimeto.TELMELIX.BlueBerryTask that is redundant inside that same namespace, and I can drop it.

I'll initialize each collection at its declaration rather than in a constructor. Inline initializers run for every constructor, and for any subclass, so no path can skip them. I'll still need to check whether GetInstance or another method already assigns these fields, and whether any code tests them for null, because that would now change meaning. The two counters are ints and already start at zero. A test should create a new manager and then register a task, set a hint and enumerate, all without exceptions. It should also confirm the knowledge entry is created when the task registers.